When a menu group asks for its sub-category links, it gets back every sub-category link head, including ones whose categories all belong to other groups. Those foreign heads come back with an empty category list. A group should list only the link heads that have at least one category linked to it, so the other groups' links don't leak into its menu.

ListGroupSubmenuLinkHead filters heads by their SubCategory flag, then uses the group only to narrow the categories attached to each head. The guard meant to drop heads outside the group checks `menuCategory != null`. That value comes from `Where`, which never returns null, so the check always passes. A head whose categories all sit in another group is still mapped and returned, just with nothing in CategoryList. The existing comment even describes this as the behaviour. The fix is to test `menuCategory.Any()`, so a head is skipped when none of its categories match the group. I'll also rewrite the comment to say the group now decides which heads are returned. Another option is to pre-filter linkHeadList by group before the loop. The loop already computes the matching categories, though, so the smallest correct fix is to make the existing check meaningful.

The test should build two groups, each with its own category and its own sub-category link head. Both heads should point at a shared menu item as detail. Asking for the first group with isSubCategory true must yield only that group's head. The test data may already hold other heads, so I'll filter the result to codes with a test-specific prefix before comparing. I'll also assert that each AddSubmenuLink succeeds, so a setup failure can't make the test pass.